The UI tests drive modal dialogs and message boxes with the same three steps every time: start the menu or button action on the window's thread, answer the form that it opens, then wait for the action to return. Each test repeats these steps inline, and one test file keeps its own private copy just for message boxes. That is noisy, and a test that forgets the final wait can check settings before the handler has finished. I want one shared way to open-answer-wait, used by the tests where a single dialog is involved, so each test reads as its intent.

Today every test that opens a dialog writes the pattern out by hand. It calls OnUiAsync with the click handler to get a ManualResetEventSlim, calls AnswerForm with the form's type name, an optional fill action and the DialogResult, and then asserts done.Wait(60000). The Options test does this three times, the language, About, registration, update-check and additional-settings tests do it again, and the folder-removal file has its own private ManualResetEventSlimWait, which calls AnswerMessageBox and then waits. The behaviour is the same everywhere; only the opener, the type name, the fill and the answer differ.

The cause is simply that there is no shared helper for the whole round trip. AnswerForm and AnswerMessageBox cover only the middle step, so every caller has to remember the first and last steps. The last step matters: without the wait, the assertions that follow, such as reading the ini values after Options is saved or checking main.intLevels after AdditionalSettings, could run while the handler is still writing them.

I'll add a public static method next to AnswerMessageBox in the shared helper class that takes the opener action, the type name, the fill action and the answer, and does the three steps with the same 60000 ms wait. I keep the type name as a parameter rather than adding a separate message-box variant: message boxes are just "MessageBoxForm", which AnswerMessageBox already passes to AnswerForm, so callers that answer a message box pass that name and null for fill. That lets me delete the private ManualResetEventSlimWait entirely instead of keeping two helpers that overlap.

Not every case fits. In the registration-key test, the second round answers EnterRegistrationKey and then a message box that follows it, before the handler returns. The helper answers exactly one form, so that case keeps the explicit OnUiAsync, the two answers and the wait. Because the first round now goes through the helper, the local done variable is no longer declared there, so I declare it at the second round instead. Likewise the update-check test's first call, which runs synchronously through OnUi and opens nothing to answer, stays as is; only the second call, which raises a message box answered with No, moves to the helper.

Beyond the test files themselves nothing else needs changing: the helper only composes OnUiAsync and AnswerForm, which already exist, so the timing and the way a form is found stay whatever AnswerForm does now. The fill lambdas keep their asserts inside, so failures while the dialog is open still surface the way they did through AnswerForm.

For checking, the point is that behaviour is unchanged. The Options test should still see 85 then 70 in colorSlider1, still find the saved ini values and the untouched file after Cancel, and still find maindb2.db under the new base folder. The Deutsch selection, the About labels, the AdditionalSettings values surviving a restart and the Cancel leaving intLevels at 3 should all still hold, and the folder removal should still leave only the other folder with zero Originals and CARCI rows. If any of these start failing intermittently, it would point to the wait no longer happening before the assertions.